Code elsewhere in the solution, including the new business tests, refers to change and status kinds by names that these enums do not define. Examples are ExamChangeType.Assign, a patient change called Edited, and Box for the device kind. It also expects event kinds that have no member at all, such as an exam being analysed or suspended. That code cannot build today. The enums should accept the names callers use, each meaning the same event as the existing member it stands for, so existing values keep their meaning. Genuinely new events should get their own distinct values.

Today the worklist status enum ends at ReportRecalled, PatientChangedType has only New and Update, the device kind ends at BOX, and ExamChangeType ends at ScoreReportRecall. Callers ask for names like Created, Arrived, Cancelled, Finished, Edited, Box, VelmeTecBox, Assign, ExamAssigned or ReportPublish, and none of these exist. The test for AssignToPatient, for example, checks for ExamChangeType.Assign, while the code only has AssignPatient. Most of these names describe an event that already has a member, so I make them aliases that share its value. Minting new values for them would split one event into two numbers, and notification filters and stored values would stop matching. Only events with no counterpart get fresh numbers. For status those are ExamStarted and Suspended, at 8 and 9. For exam changes they are ExamAnalyzed through CommentUpdated, at 8 to 14. Those numbers probably sit just past the existing members, but I need to check the implicit values so nothing collides.

The catch with aliases is name lookup. ToString, and the Newtonsoft string enum converter if it is in use, may return an alias instead of the original name for a shared value. Anything that persists or compares these names as strings still needs a look. A switch that lists both an original and its alias fails to compile, which at least surfaces on its own. Parsing an alias name returns the original value, and that part is fine.

I also drop the using of Telvevan.Core.Models. It is probably unused here, and the build will confirm that. Tests should pin that each alias equals its original value, that the new values are distinct from all existing ones, and that an assignment raises a change whose type compares equal to Assign.